The doc comment on AuditedConflict is wrong. It says the drift figures are summed over Open and Close, the same pair the correction rule compares, so the audit reads as that rule's verdict. Anyone reading `--closer-to-ticks` output trusts that claim. The comment should state what the distances actually measure and admit the two can disagree.

The summary of AuditedConflict currently claims each value's drift from the tick-built minute is summed over Open and Close. It says that is the pair the correction's own rule compares, so the audit is the rule's verdict before it fires. As far as I can tell, the distance comes from ConflictAudit.Distance, which sums over High, Low, Close and Volume. BarCorrection.CacheCloser, the per-minute rule, compares Open and Close. So the comment conflates two different measures and overstates what the audit tells you. I'll rewrite it to name both, say which fields each uses, and state outright that they can disagree. I'll keep the closing point that nothing is decided without ticks.

I'm correcting the documentation rather than changing either metric, because changing them would alter correction behaviour. Before settling the wording, I still need to confirm the exact field sets in both methods. This is part of a broader doc cleanup in this area, where decision-tag references are being dropped. No behaviour changes, so no test is needed. If anything, a test could pin down a minute where the two measures disagree.